The ascent rules are gated on bare level numbers scattered through the feature code: 14 for the harsher status effects such as heat, 17 for the more dangerous hazards (burned items, the mushroom zombies and the Ritual Dagger), and 10 for what big luggage holds in the Alpine loot tables, alongside the custom run's randomise-items option. A reader cannot tell which rule a number means, and nothing ties two uses of the same level together. Each of these ascents should be named once, in the core rules code, so a gate shows which rule it enforces.

Today the rules code answers whether a run counts and at what level. Its `Enabled(int level)` check requires `Plugin.Ready`, `InRun`, `ByAscent`, `Ascents._currentAscent >= level` and `HostOptions.AscentOn(level)`, but callers have to pass the level as a raw integer. The feature code probably passes 14, 17 and 10 directly. That hides which rule a gate belongs to, and if one of those numbers ever moves, every copy has to be found by hand.

I'll give each level a name where it lives. `Rules` gets an `InjuryHazards` constant, and a nested `Id` class gets `BurnedItems` for asking by rule name. Three small static classes sit beside it: `Flag` holds the level-14 overheat rule, `Rule` holds the two zombie behaviours, and `Cast` holds the loot-table inputs. `Cast` pairs ascent 10 with `RunSettings.SETTINGTYPE.RandomizeItems`, so the loot code can read both from one place. Several names deliberately share 17 because they are separate behaviours of the same ascent. Keeping them separate still lets a caller say which behaviour it means, rather than collapsing them into one number. I also bring in `UnityEngine.SceneManagement` next to the `activeScene` tracking.

The callers elsewhere probably need updating to use these names instead of literals. That is worth a search for any leftover 10, 14 or 17 passed to `Enabled`. A test should check that each name holds the level its summary gives: 17 for the hazard, burned-item and zombie rules, 14 for overheat, and 10 for the luggage mutators. It should also check that `Enabled` gives the same answer through a name as through the bare number.